When the setup wizard's view model finishes or cancels and signals that it should close, the wizard window stays open. The window should close on its own once its view model says the wizard is done, so that finishing or cancelling actually ends the wizard.

The wizard window's constructor wires the view model's SetActive event so the Page shows whichever page is active. Nothing else connects the view model to the window's lifetime. So when ISystemSetupWizardViewModel flips its Close flag, which probably comes with property-change notification, the window does not react. The new Dialog base class already closes on its view model's DialogResult notification. The wizard window is not built on that base, though, and has a plain Close flag rather than a DialogResult.

I'll cast the view model to INotifyPropertyChanged next to the SetActive subscription and handle PropertyChanged. The handler closes only when the property name is "Close" and the flag on DataContext is true. A false value must not close the window. This assumes DataContext is the same view model, which still needs a look. Closing directly also needs the notification raised on the UI thread. A test should check that setting Close to true shuts the window and setting it to false, or changing another property, does not.